Three client behaviours have no tests guarding them, and each would silently hurt users if it broke. First, when a dictation file is downloaded and the path manager then records the absolute path the download returned, the file on disk must stay. Second, a task arriving through sync with no company (an empty company id) must still reach the client, the same as folders already do. Third, when the server cannot be reached, a form template already cached locally must still be readable. I want regression tests in the client API test suite that pin all three behaviours down.

This is only test work in this file. The fixture already has a container, a unit-of-work provider and a signed-in Hub session, and other tests round-trip models through converters. None of them exercises the download path manager, the sync message validator or the offline path of the form template worker. So each new test needs to build just enough real state to hit one behaviour. I am not assuming anything about how those classes work inside beyond what the tests assert; if one of them fails, that is a real finding in the production code.

For the download case, the risk is a mismatch between paths. The path manager stores a relative path for a file but is later given back the absolute path the download produced. If it treated these as different files, it could clean up the one it thinks is stale, which is the one just downloaded. The test builds an ApiContainer for the Hub application and takes the IFileWorkerPathManager from the worker factory. It asks GetFilepath for a path for user "jsmith", the file id and version 1, writes a small file there, and calls UpdateFilePath with that same absolute path. It then asserts the file still exists and deletes it, so nothing is left on disk. The path manager needs a real TaskFile row, so I add a helper, AddDictationFile. It creates a dictation task through ITaskWorker, using a one-step workflow with an initial step and a priority, then adds a TaskFile of type Dictation linked to that task and returns its id. Keeping this in a helper keeps the test body about the path behaviour.

For sync, folders already treat an empty company id as no company restriction, and tasks should do the same. The test builds a SyncMessageValidator with the client logger. It passes a SyncData holding one TaskResponse with a fresh guid and a title but no company, then validates it against the session's UserInfo. It asserts the task is still in the collection. The edge case is the default Guid, not a null value, so the test leaves the company unset and does not pick some other company.

For the offline template, the test's gateway has nothing listening, so any server call fails. That is exactly the condition I want. The test saves a FormTemplate with a known id straight into the local store, asks IFormTemplateDataWorker.GetFormTemplate for it, and asserts the returned id matches. I avoid mocking the network, because the point is the real fallback path when the request fails. The one cost is that the test depends on the gateway really being unreachable, and I note this in its summary.

Nothing else has to change alongside these tests. The names and summaries say which behaviour each one pins, so that a failure points straight at the code responsible.